When a table's open ticket is finished or cancelled on another device while it is open in the sale screen, the refresh still restores the old receipt into the screen. The finished ticket can stay visible and editable. A ticket closed elsewhere should leave the open sale page empty, with no receipt and no lines. A split ticket should show only its new receipt.

Today the refresh handler looks at the first SaleReceipt's TransactionStatusID. For FIN or CANR with a current table, it queues GetAgainTableID on the main thread. For a split, it queues GetSaleReceiptByRefSaleReceiptID. In both cases it then falls through to the common tail, which also queues work on the main thread. Unless _error is set, that tail calls SetAgainSaleReceipt with the receipt that was found. So the stale, finished receipt is pushed back into the view after, or alongside, the table reload, and findReceiptFromRecall ends up non-null again.

The smallest fix is to return right after queuing the table reload and after queuing the split lookup. The FIN/CANR branch has a single statement without braces, so it needs braces to hold the early return. Returning early skips the tail, and the tail probably clears IsBusy. So each queued lambda has to reset IsBusy itself once its reload runs. The comment above the tail should then say that these two paths no longer reach it.

A test should mark the ticket FIN on the server, raise the receipt-changed event, and assert that findReceiptFromRecall is null and ListSaleReceiptDetails is empty.